The generated SOAP client proxies for the NetServer Services80 endpoints build request bodies that the service does not accept. Calls such as GetProjectDocuments, GetPersonDocumentsByDate and GetSuggestedDocumentEntity on the Document service send their arguments as loose elements directly inside the SOAP body, with no operation element around them. The same happens on the Appointment and List services. The service expects each request wrapped in an element named after the operation in the Services80 namespace, and it wraps its responses the same way. Every proxy method should produce and read that wrapped form, so the calls actually work end to end.

Every web method on the Document proxy carries a SoapDocumentMethodAttribute with literal use, a RequestNamespace and ResponseNamespace of the Services80 namespace, and ParameterStyle set to Bare. Under Bare, the XML serializer writes each method parameter as its own top-level element in the SOAP body: ProjectId, StartTime, EndTime, Count and so on, side by side. Nothing in the body names the operation. The RequestNamespace and ResponseNamespace values only take effect when a wrapper element exists, so with Bare they are probably doing nothing useful.

That is the root of the mismatch. The attributes already declare the request and response namespaces the service uses. The return values are annotated to be read from a child element named "Response", as an array or a single element depending on the method. Both point at a document/literal wrapped contract. Switching ParameterStyle to Wrapped makes the serializer emit one element named after the method in the Services80 namespace, with the parameters as children. On the way back it expects a response wrapper whose "Response" child holds the result. That matches what the rest of the attribute already says.

I could instead keep Bare and put explicit element names and namespaces on every parameter. Another option is a hand-written message class per operation. Both mean more code across many methods. They would also duplicate information the SoapDocumentMethodAttribute already carries. Changing one enum value per method is the smallest fix. Since the namespaces are unchanged, this is really the only setting that is wrong. The same change is needed on every method of every Services80 proxy, including the Appointment and List ones, not just Document. I still need to check each of the remaining service files for methods left on Bare, because one missed method fails the same way.

Some edge cases deserve attention. Methods like GetDocumentsByTemplateHeading and GetSuggestedDocumentEntity take a single int. Under Bare that was a lone element in the body. Under Wrapped it becomes a child of the operation element. Parameterless methods such as CreateDefaultTaskListItem and GetOurCurrency sent an empty body before. They now send an empty wrapper element, which is what lets the service tell which operation is meant. The array parameter DocumentTemplateIds keeps its item namespace from XmlArrayItemAttribute, and its nullability from XmlArrayAttribute. Only its position in the body changes, under the wrapper. Nullable "Response" returns still have to deserialize to null when the service sends nil.

The inline comments need a pass as well. The one on GetPersonDocumentsByTemplateHeading explains argument order in terms of "Bare style", which will be wrong once the style is Wrapped. The comments on GetDocumentsByTemplateHeading and the parameterless methods describe what the request carries, and those may need rewording too. The comments about the name passed to Invoke matching the method name still hold. The protocol looks up method metadata by that name, and now the name also shapes the wrapper element.

A test should serialize a request for a few representative methods and check the body: a multi-parameter one, a single-int one, one with the int array, and a parameterless one. The body should hold exactly one element, named after the method in the Services80 namespace. Its children should be named after the parameters, and the array items should sit in the serialization Arrays namespace. A second test should feed a canned wrapped response containing a "Response" element and assert it deserializes into a Document array, a single entity, and null for a nil Response.